Several members of the EAllocateResource enum are being renamed to PascalCase. This allocation switch still uses the old names VirtualRef and Mixer, so it no longer compiles. It needs to follow the new names so that dropping a virtual reference or a mixer block still allocates correctly.

This switch routes each dropped resource by its DmsProtocol_V1.EAllocateResource type. The VirtualRef case calls ExecuteAllocateVirtualReference with the drop, the dimensions, addedTimpDevProps and usedNames. The Mixer case calls ExecuteAllocateMixerBlock. Elsewhere the enum members are moving to names such as GatingGroup, Camera and VirtualReference. The helper that maps types to group headers already uses VirtualReference for what used to be CUSTOM_REFERENCE. Once the enum changes, the old labels in this switch stop resolving. The fix is to retarget these two cases to VirtualReference and MixerBlock and leave the handler calls exactly as they are.

I am not adding aliases for the old names, because that would leave two spellings for the same value. I still need to check the gating group case above these two and any other places that use EAllocateResource, so none of them keep an old name. A test should drop a virtual reference and a mixer block and confirm that each one reaches the right allocation path.